The quality control statistics count FEV1 and FVC repeatability checks as failed the wrong way round. A second measurement that is close to the first, within 150, is flagged as a failure. One that falls more than 150 below the first is counted as a pass. Failures should be counted only when the second value is more than 150 below the first, so that the per-operator and overall failure rates mean something.

Right now, when a test result has a second FEV1, the code raises NumOfRepeatibilityTests_FEV1 and then checks whether FEV1 minus FEV1_2 is at most 150. If so, it also raises NumOfFailedRepeatibilityTests_FEV1. This happens for both _overallOperQualityControlStats and the per-operator stat. The FVC block uses the same condition with FVC_2. That puts the failure on the wrong side of the limit: a close repeat counts as a failure, and a large drop does not. The fix is to change the comparison to "greater than 150" in both places and reword the comments to match. I keep the HasValue guard, and I keep the limit at 150. The check is one-sided. A second value higher than the first gives a negative difference and still passes. A drop of exactly 150 also passes now, where before it failed.

The chart test built on these counts has to change as well. Its comment says failure means "at most 150 below", so that wording needs updating. Its sample rows should include a drop of more than 150, such as 3300 against 3000. It should also include one that passes, so the quarterly failure percentages show both results. The test should cover both the all-operator layout and the op2 layout.